The gacha screen in town B is out of step with the shared UI code the other town screens now use. It still reaches the alert windows, the server-communication indicator and the content layout through older member names. It also treats `NONE` as the success value for server result codes. Screens such as the shop list and privilege screens have moved to one consistent set of names, and the gacha screen should do the same so the project builds and behaves consistently. The troops-over alert, the gacha confirmation, server error alerts, the busy indicator and the header/content anchoring should work exactly as before.

Right now the gacha screen talks to three shared pieces through names that look inconsistent with the rest of the town UI. It pulls alerts from `GUI_TownB_AlertWindowEx.instance.alerts` using `TroopsOver`, `Basic` and the misspelled `CnfirmGacha`. It toggles the busy indicator with `GUI_ServerCommunicate.instance.isServerCommunicating`. It anchors widgets to `layout.top` and `layout.contentArea`. The sibling screens each used their own variants of these: `IsBlocked`, `isIndicate`, `UiAlertWindow._Alert`, `_leftPadding`, `_content`, `lt`. They are all being moved onto one surface: `Instance.contents.alertX`, `communicating`, and `headerTransform` / `middleTransform` on the layout. The gacha file has to follow, or it probably stops compiling once the old accessors are gone.

The mapping is mostly mechanical, but each piece needs care. The alert accessors map by meaning. `TroopsOver` becomes the troops-data-over alert, `Basic` becomes the basic alert, and the gacha confirm becomes the correctly spelled confirm-gacha alert. The busy flag keeps its exact true/false bracketing around `GetGacaDataAsync` and `ExecGachaAsync`. It must still be cleared first thing in each callback, before any early return, or the indicator would stick on an error path. I keep that ordering.

The result-code check in `confirmExecGacha` is the one spot where a wrong rename changes behaviour. The other screens now compare against `SERVER_CODE.OK` and their own `..._CODE.OK`. So success is presumably called `OK` rather than `NONE`, and I switch both `castleCode` and `code` to `OK` while keeping the `||` so either failure triggers the error path. If `NONE` still exists in those enums with some other meaning, keeping it would silently turn every successful pull into an error alert. That is why I don't leave it as is. The error branch itself stays the same. It hides the confirm, fires the tap action, and shows `showServerCommonError` with the castle code cast to int.

For layout, `_tmp` was anchored top, left and right to `layout.top`, which I read as the header. `_eventLabel` was anchored left and right to `contentArea`, the middle region. So `_tmp` goes to the header transform and `_eventLabel` to the middle transform. The shop list maps its content anchors to `middleTransform` the same way, and privilege maps its top anchor to `headerTransform`.

One thing still needs a look. The other screens switched depth handling to `thisWindow.panelDepth`, while the gacha code sets `_originActiveWindowLayer` on the alert and confirm windows. I keep those assignments as they are. I also need to confirm the field still exists on the types now returned by `contents`, and that the `showAlert`, `showConfirmGacha` and `showServerCommonError` signatures used here, including the extra `null` arguments, are still valid. The `allGacha == null` check in `showGacha` doesn't consult `code`, and I'm not changing that.

To test, the project has to build first. Then I'd exercise each path by hand or in a play-mode test. Opening gacha with stored troops over the limit should show the troops alert and not load gacha. A failed gacha list fetch should show the basic error. A successful pull should not hit the error branch, which pins down the `OK` comparison. A failed pull should close the confirm and show the error. Closing the result screen while over the troops limit should close the frame and show the alert. In every case the communicating indicator should end up off, and the header and event label should sit where they did before.